When a bar in the dialog tree control is dragged, its snapshot on the adorner layer comes out squeezed in width. Nothing else is distorted. The drag image should look like the bar itself, with correct proportions, so users can see clearly what they are moving.

The adorner code renders the bar into a RenderTargetBitmap sized from bar.RenderSize in pixels. It passes 120 dpi horizontally and 96 vertically. WPF treats 96 dpi as one device-independent unit per pixel, so the two values don't match. At 120 dpi the bitmap's logical width shrinks to 96/120 of the bar's layout width, while the height stays true. That is the uneven scaling the existing comment describes, and it is what makes the snapshot look squashed. I am setting both axes to 96, so a pixel count equal to RenderSize maps one-to-one onto layout units. An alternative would be to scale the pixel size up to the monitor's real DPI for a sharper image. That would also mean changing how the width and height are computed, and it is more than this bug needs.

The zero-size case is unchanged: a collapsed or unmeasured bar still produces an empty bitmap, and the updated comment should keep saying so. A test should render a bar of known size and check that the resulting image's Width and Height equal the bar's RenderSize. Nothing else in this file needs to change for the fix.